Flying objects in the waterspout climb to a hard-coded 150 m ceiling. This repeats the funnel's height as a separate literal, so if the funnel's height changes, the climbing objects no longer match it. The climb's top should follow the funnel's actual height.

Right now WaterspoutFlyingObjects works out progress with InverseLerp from 0.45 s to lifetime − 0.7 s. It then lerps height from −1.65 to a literal 150f, using a 1.13 exponent, and clamps that height before it samples WaterspoutVisual.FunnelRadius. The radius already comes from WaterspoutVisual, but the top of the climb does not. The two can drift apart, and then objects either fly past the funnel's top or stop below it. The fix is to take the upper bound from WaterspoutVisual.FunnelHeight, the one shared value. I do not want to add a local constant, because that would just move the duplicate somewhere else.

The same 150 appears in the other flying-object variant, in the debris and belt rise curves, and in the mist puff height. All of those have to switch to the same value, or the fix is only partial. The −1.65 start, the timing and the exponent do not change. The comment that says "150" describes the default, and it will need rewording if FunnelHeight ever changes. A test should check that the height at full progress equals FunnelHeight.